The DNS server's TCP listener has two problems. The IPv6 socket on port 53 can clash with the IPv4 socket bound to the same port, because on some systems an IPv6 socket also accepts IPv4 traffic. Accepted TCP clients also have no remote endpoint recorded, so anything downstream that needs to know who sent the query has nothing to use.

The listener creates an IPv4 socket and then an IPv6 socket bound to IPAddress.IPv6Any on port 53. On platforms where a new IPv6 socket is dual-stack by default, that second bind either fails against the IPv4 one or takes over IPv4 connections. I want each family handled by its own socket, so I set IPv6Only to true before the bind. I could drop the IPv4 socket and rely on dual-stack alone, but then IPv4 clients would show up as IPv4-mapped IPv6 addresses, and the existing split by address family would stop matching reality.

In the accept callback, the SocketObject is built with a buffer and the listener's AddressFamily, but its EndPoint is never set. I assign clientSocket.RemoteEndPoint there, so later receive and handling code can log the client or use its address. That code probably reads so.EndPoint, and it still needs a look to confirm that it does. A test should check that both binds succeed on a dual-stack host and that a query over TCP carries the correct client address.